The dust devil push check compares the player's state against an enum that is not the type the game controller exposes, so the condition is wrong and probably stops the project compiling. Dust devils should push the player only when the controller reports them outside and exposed to weather.

Today `DustDevilsOperator` tests `GameControllerSecond.Instance.PlayerState1` against `PlayerNickname.UserState.Default`. `PlayerState1` is probably typed as `GameControllerSecond.PlayerState`. If so, comparing it with a value from an unrelated enum is a type mismatch. It will not compile, or at best it is not a meaningful check. The same mismatch appears in the sandstorm aura, the thunder damage and a usable device's connection drop, where each compares against a different foreign enum. I want to fix them together so every weather effect keys off the same state. Elsewhere a `CameraTooger.cameraType` comparison and a `BuildingPiece` name in the shredder also need their types resolved for the build.

I will compare against `GameControllerSecond.PlayerState.Outside`, because that is the controller's own meaning of "exposed." Casting to int is the other route, and I reject it because it would hide which states actually match. The rest of the condition stays as it is: the `WeatherSafe` guard and the area checks (no area, a weather-susceptible area, or an `OutpostInsideArea`). A test should check three cases. The push applies when the state is Outside, the player is not weather-safe and is in no area. It does not apply in any other state or when weather-safe. It does not apply inside a non-susceptible, non-outpost area.